In arcade mode, winning the second-to-last part of a campaign does not unlock the final part. The victory screen appears, but the last part stays locked, so players can never reach or finish the end of the campaign. Winning that part should open the final part and move the player on to it, as winning earlier parts already does.

The lookup in Missions that finds the part after a given one walks s_mission_part_list with the bound i < Length - 2. It returns s_mission_part_list[i + 1] when entry i matches. That bound never checks the second-to-last entry, so asking for its successor finds nothing, even though i + 1 would still be a valid index. Changing the bound to Length - 1 checks every entry that has a successor and still keeps i + 1 in range. The last entry correctly gets no successor. Widening the loop is the right fix. Special-casing the penultimate part in the unlock logic would only hide the off-by-one. The callers of this lookup probably don't need to change.

The test should run the real flow on JAPAN_1 at EASY with part 1 already unlocked. I'll assume from this scenario that part 2 is that campaign's last part; the test assertions should confirm it. The test enters from the main menu and picks JAPAN_1_1, which I take to be the penultimate part, through plane selection. It then fires the mission_victory event and runs the engine. It should check that GMP_ARCADE_VICTORY is the active page, that part 2 is unlocked at EASY, that s_mission_part is 2, and that no exception was raised.